If copying the staged update into the install folder fails partway, the updater only logs the error and returns. The install folder can then hold a mix of old and new files, which leaves the aggregator broken. A failed copy should restore the previous version from the backup, the same way a failed relaunch does. If that restore also fails, the user should be told to restore the backup by hand.

In PerformUpdate, BackupCurrentVersion runs first, then ReplaceApplicationFiles, then LaunchAggregator. When the launch fails, the backup is copied back. An exception from ReplaceApplicationFiles goes to the catch block, which only logs it and returns false, so no rollback happens. I'll track whether the exception came from the copy step. The flag is set just before ReplaceApplicationFiles and cleared just after it. In the catch block, I call RollbackUpdate only when the flag is set. This matters because a failure inside BackupCurrentVersion must not trigger a rollback from a backup that may be incomplete. Nothing needs restoring in that case anyway, because no file has been overwritten yet. If RollbackUpdate returns false, I write ManualRollbackRequiredMessage with the backup folder path, probably the same way the launch-failure path reports it. I also need to update the class summary and the catch comment.

For a test, I can make the copy fail partway: put a plain file named Templates in the install folder, and a Templates directory in the Update folder. After running the updater, settings.txt should read "old" again. The existing missing-program test runs the same updater process, so I'll move that run-and-wait logic into a shared helper.